The RemoteGuide logging helpers (Debug, Error, Info) refer to the caller-info attributes as System.Runtime.CompilerServices. Inside a Tizen.TV.* namespace, that name can bind to a nearer namespace called System instead of the framework one, so the file stops compiling. The helpers should build no matter which System-named namespaces the project can see. Every message should keep its "REMOTEGUIDE: " prefix, and the compiler should still fill in the caller's name, file and line.

Each wrapper passes the message to FSLogger with the "REMOTEGUIDE: " prefix. The caller's member name, file path and line number come from CallerMemberName, CallerFilePath and CallerLineNumber, written as System.Runtime.CompilerServices.X. C# resolves that leading System by walking outward from the enclosing namespace, Tizen.TV.Service.CoBA.Components.RemoteGuide, before it reaches the global one. If any enclosing namespace has a System child, the lookup stops there. Tizen.System is a likely candidate once the right reference is present, and then Runtime.CompilerServices is not found. The same problem shows up wherever these assemblies write a bare System.Something inside a Tizen namespace: Marshal calls, DllNotFoundException, CultureInfo, AssemblyLoadContext. So I am fixing it the same way everywhere.

I could add using directives at the top and write the attributes unqualified. But a using placed inside a namespace block is bound by the same outward lookup, and it would make this file differ from the others. Qualifying with global:: pins each name to the root namespace and needs no other edits. The signatures, default values and forwarding to FSLogger stay exactly as they are, so callers see no difference. The test that matters is the build itself. After that, a quick log call should still show the prefix together with the real caller's member name, file and line, not the empty or zero defaults.